In the workflow action automate parameter API, the convenience methods (delete, list, get by id, count, patch, post and put) all accept an `operationIndex` argument, but the value is silently dropped. Whatever a caller passes, the request is made as if the default had been given. Callers expect the plain methods and their WithHttpInfo forms to behave the same for the same arguments. Right now they cannot pick a non-default operation index unless they switch to the WithHttpInfo form. The same gap exists in the sibling API classes, such as contact groups, signoff custom fields and tax code exemptions. They should be fixed consistently.

Each convenience method in this class is a thin wrapper. It calls its WithHttpInfo counterpart and returns `localVarResponse.Data`, or returns nothing in the case of `DeleteSystemWorkflowActionsByParentIdAutomateParametersById`. Every wrapper's signature ends with `int operationIndex = 0`, so callers can see and set the parameter. However, the call inside each body stops at the last real argument: `pageId` for the list, get-by-id and count reads, `patchOperation` for patch, and the model object for post and put. The WithHttpInfo method then probably falls back to its own default for `operationIndex`. That default is most likely 0, but I need to confirm it on those overloads. The caller's value never arrives.

The cause is simply a missing argument at each of the seven call sites. Nothing in the wrappers uses `operationIndex` for anything else, so the value is not consumed elsewhere either. It is just lost. I have not checked here what the WithHttpInfo side does with the index. It is probably used when the request options are put together. Either way, the wrappers should hand it over rather than decide that it does not matter.

The fix is to append `operationIndex` to each inner call. Positional passing works because `operationIndex` follows the final real parameter in every wrapper. Passing it by name would guard against a future reordering, but the rest of each argument list is positional, and the sibling classes are being fixed the same way. Keeping one style across the files makes the fix easier to review. Another option is to drop `operationIndex` from the wrapper signatures. That would change a public API and break any caller already passing it, so forwarding is the right choice. The compiler will confirm that every WithHttpInfo overload really takes the extra parameter.

Some things should stay as they are. Callers who never pass `operationIndex` get 0 from the wrapper's default and forward 0, so they should see no difference, provided the WithHttpInfo default is also 0. The explanatory comments inside the wrappers stay accurate. Those comments cover null `Data` when the factory does not throw, and the delete wrapper being unable to tell success from refusal. Forwarding the index does not touch that behaviour. If the class also has async wrappers with the same shape, they probably drop the index the same way and need a look. The same pattern needs fixing in the other API classes that change alongside this one.

A test for each method should use a client or request-capturing stub. It should call the wrapper with a non-zero `operationIndex` and assert that the captured request carries that same index. It should then assert that the result matches what the WithHttpInfo form gives for identical arguments. For delete, which returns nothing, the test can only check the captured request. A second case should call each wrapper without the argument and confirm that the default still reaches the inner call, so the existing default behaviour is pinned as well.

Because this is a mechanical omission repeated across many files, I would also search the project for other wrappers that declare `operationIndex` but do not pass it on. That way the fix does not stop at the files I happen to open.